Under Mono, the expense dialog does not reliably store the amount typed in. The binding cannot read its own currency-formatted text back, so the amount depends on a manual copy. The amount should reach the Bills row through the normal binding. It should survive a refused save, such as closing without an Expense Account, and then correcting it.

The amount box in newexpense is bound to "Amount" with currency format "C2" and updates on validation. Windows parses that text back, but Mono's binding does not. To cover this, writerow currently does `row("Amount") = CDec(txbillamount.Text)`. That makes the amount a side job of writerow rather than of the binding. Whenever the binding validates without writerow having run, as can probably happen when a close is refused, the stored amount is left to Mono's failing parse. I'd rather fix it at the binding. A Parse handler on the Text binding turns the text into a decimal with CDec when IsNumeric accepts it, and passes anything else through unchanged. Then writerow no longer needs to set Amount and can keep only the label and hidden date-picker fields.

The device test should exercise the refusal path. It fills everything except the account and closes, which should record a dialog ending "Enter an Expense Account" as the second shown message. It then types "Bank" and closes again. It should assert that the single row holds Name, Account and Payment Method, and also Amount as 280D.